The cash-draft (brouillard) report still classifies payment methods with the old flag set nested in the till's payment info: foreign, dual-currency, currency and change-making bits. The rest of the reporting code is moving to the shared payment-behaviour enumeration. This report should follow. Its totals must stay the same. Domestic methods are listed first. Foreign and dual-currency methods follow, so the second all-methods total covers everything. The per-currency foreign-amount blocks and the trailing change-making block must keep picking the same methods.

Right now this report tests R.Flag on each ZCaisse.InfoReglement against ZCaisse.InfoReglement.Flags members, and does this in several places. The first pass keeps methods with neither ETRANGERE nor DOUBLE_DEVISE set and adds their Montant to SommeEspece. The second pass takes the complement, so the second "TOTAL C.A. T.T.C" covers every method. The foreign-amount collection fills modesReglDFCaisse. It takes methods with DEVISE whose No_Monnaies equals magasins[0].No_Double_Monnaie, plus methods with APPOINT but not DEVISE. The per-currency loop takes DEVISE methods whose NomMonnaie2 matches the current Monnaie and prints R.Devise. The final block, behind a "--" separator line, takes APPOINT-without-DEVISE methods.

The other reporting code, the invoice and day-sheet editions, already reasons in terms of ComportementReglement. There, Type_Reglement masks the kind, with values such as Espece, Cheque and Remise. This report is the remaining user of the nested flag set, which probably goes away or stops matching what R.Flag carries. I still need to check how InfoReglement.Flag is typed now, because the new tests only compile if that field is, or converts to, ComportementReglement.

I plan to keep every condition's shape and only swap in the shared flags. Currency-denominated methods map to ComportementReglement.Devise. The dual-currency change-making meaning maps to ComportementReglement.SDMonnaies. So the old ETRANGERE and DEVISE both become Devise, and DOUBLE_DEVISE and APPOINT both become SDMonnaies. I could try to re-derive these categories from Type_Reglement values, the way the day sheet does for cash and cheques. But these are orthogonal bits, not kinds under a mask. The report relies on bitwise tests such as "has SDMonnaies but not Devise". Keeping bit tests is the smallest change that keeps the logic readable side by side with the old version.

The merge has consequences I need to check. ETRANGERE and DEVISE were separate bits before. If some method had only one of them, the first and second passes and the currency loops agreed on that method only because they used different bits. After the merge, one bit drives all of them. The two total passes still partition the methods exactly, since one condition is the negation of the other over the same mask. The SDMonnaies-without-Devise test appears in both the collection and the final block, so those two still agree with each other. A method carrying both Devise and SDMonnaies falls into neither of those branches. It is picked up only by the Devise branch, and only when its currency is the shop's second currency. The per-currency loop compares NomMonnaie2 by name, while the collection keys on No_Monnaies, and that asymmetry stays.

Beyond this report, other editions are being migrated at the same time. The remaining uses of ZCaisse.InfoReglement.Flags elsewhere need a search. Also, whatever populates InfoReglement.Flag must now store the behaviour bits from the payment-method definition, not the old till flags. Otherwise every test here silently returns zero.

A test should build a small set of InfoReglement entries and check where each one lands. It needs a plain domestic method, a Devise method in the double currency, a Devise method in another currency, and an SDMonnaies-only method. The plain method must appear only in the first pass. The Devise and SDMonnaies methods must appear only in the second pass, and the final total must equal the sum of all Montant values. The per-currency block must list only Devise methods matching the currency name, valued at Devise. The "--" block must contain exactly the SDMonnaies-without-Devise entries.